The list on the salary-parameter screen does not show its code and value columns correctly when the form opens. The column definitions must be given to the list control in the format it actually parses, so the fields and captions appear as intended.

In FormBase_Shown I assign lsvList.DataColumns before loading mdtData from m_BO.LoadTable(). Each entry joins a field name and a caption, msFieldMa with msCaptionMa and msFieldGiaTri with msCaptionGiaTri, using a pipe, and the comment above says the format is "field|caption". The columns come out wrong, so the list control probably splits each entry on a semicolon instead. I should confirm that in the control's DataColumns setter before relying on it. The fix is to join with ";" and leave the control alone, because other forms probably already pass semicolon-separated entries.

The comment still says "field|caption", so I'll update it to the semicolon form. If a caption can contain ";", splitting would break, so I'll check the captions. I should also search for other forms that still use "|". A test should open the form and check that the list shows two columns, bound to the Ma and GiaTri fields, with the expected captions.